Log messages with quotes, backslashes, ampersands or angle brackets break the JSON and XML exports of a log entry. The message text goes into the output as-is, so the result cannot be parsed as JSON or XML. Exported logs should always be valid documents. A parser should get back exactly the original message, and stack file paths and method names should come through the same way.

Right now `ToJSONString` puts `message` straight into the `"message":"..."` slot with `AppendFormat`. For stack entries it only doubles backslashes in `filePath` and leaves `fullMethodName` untouched. A quote, newline or tab in the message ends the string early or makes it invalid. `ToXMLString` does the same with `message`, `filePath` and `fullMethodName`, so `<` or `&` produce broken markup. I'll add a small static `EscapeJSON` helper that escapes backslash first, then quote, `\n`, `\r` and `\t`. Backslash has to go first so the later replacements aren't doubled. I'll use it for the message, file path and method name. The ad-hoc backslash replace goes away. For XML, `System.Security.SecurityElement.Escape` already handles the five XML specials, so I'll use that rather than write my own. Other control characters are still not escaped in JSON, which I accept for now.

The test should log a message like `say "hi" & <b>\`. It should check that parsing the JSON with `JObject.Parse` gives back `message` unchanged. It should also parse the XML with `XElement.Parse` and compare the first text node with the message plus the trailing tab. The existing index/level prefix and stack-line pattern checks stay in place.